The in-patient selection menu throws an exception when it opens while more patients are waiting than there are lines in its list. It should fill the lines it has with waiting patients and hide any unused lines, so the menu always opens. Pressing a line's admit button should admit the patient shown on that line.

When the canvas opens, `PatientSelectionControlHandler` loops while `i < patientListHolder.transform.childCount || i < waiting.Count`. Because of the OR, once there are more waiting patients than child lines, the loop still calls `GetChild(i)` past the last child and fails. The list can only show as many patients as it has lines, so the loop should stop at `childCount`. Inside the loop, `SetActive(i < waiting.Count)` already hides the trailing lines when fewer patients are waiting. Any extra patients simply stay off the list until earlier ones are admitted. The scene setup should give the holder a fixed number of lines, one per waiting slot. I am also writing `GetWaitingPatients` as a plain loop over the save data. That keeps the data order, which the admit index relies on, and it matches the explicit loops used elsewhere.

`AdmitPatientButton` indexes into that same list. The early return for an out-of-range `waitingIndex` is leaving, so the index now has to stay in range another way. I still need to check that buttons sit only on lines that are active. A test should cover three cases. With more waiting patients than lines, the menu opens without error and every line is active. With fewer patients, the extra lines are hidden. Admitting from line i should admit the i-th unadmitted patient.